The Auto, Stop and Run panel buttons on the D200MK2 main form no longer pick up their images. The handlers still refer to the button image arrays by their bare names, but those arrays now live in a shared image holder. The form also now sits in the D9001D namespace. So these references no longer resolve where they are. The buttons must still show the correct idle or active image for their LED status, with the same image choices as before. This matters because the operator reads machine state from these buttons at a glance.

Each handler reads one LED status word: DevLedSts(10) for Auto, DevLedSts(11) for Stop and DevLedSts(9) for Run. It then sets the button's BackgroundImage from an image array. Auto uses index 0 when the status is 0 and index 2 otherwise. Stop and Run each appear in two handlers, probably an enter/leave or press/release pair. One of the pair uses indices 1 and 3 and the other uses 0 and 2. Every handler is wrapped in a Try with an empty Catch, so any failure leaves the button with whatever image it last had.

The problem is where the arrays are found. AutoBtnImg, StopBtnImg and RunBtnImg are written as if they were members of the form or a module in scope. They are now reached through MyBtnImg, and the form has moved namespace as well. I could declare local copies of the arrays on the form again, or add shorthand aliases. Either way there would be two places that own the button images, and they could drift apart. Qualifying each access with MyBtnImg keeps one source of truth. It is also the smallest change: the conditions, the status indices and the image indices all stay exactly as they are.

The risky edge case is the empty Catch. Suppose MyBtnImg or one of its arrays has not been filled when a handler first runs, or an array is shorter than index 3. The exception is swallowed and the button simply does not change. That would look like a stale display rather than an error, so I need to confirm that the shared holder is loaded before the form's mouse or status handlers can fire. Other partial files of MainFrm_D200MK2 probably still use the bare array names, for example during initialisation or in other button handlers. They need a look and the same qualification. Any code that refers to the old JALRIREL namespace also needs checking.

A test should cover each of the five handlers with an LED status of 0 and with a nonzero status. Each case should assert the exact image object taken from MyBtnImg: Auto gets 0 or 2, and the Stop and Run pairs get 1 or 3 and 0 or 2. It should also check that the images are available before the first handler runs, so the silent Catch path is not what the operator ends up seeing.